In GameCreator's universe creation, the starting seed is held in a one-letter local called `s`. That name hides that it is the base value each retry offsets from. It should have a descriptive name so the seed-retry logic reads clearly. Behavior must stay exactly the same.

Right now the method copies `seed` into a local `s`. It replaces that value with `UnityEngine.Random.Range(0, int.MaxValue)` when `randomSeed` is set. Then, inside the retry loop, it assigns `s + i` to `gameData.initialSeed` before calling `UniverseGenerator.CreateUniverse` and `ValidateUniverse`. The comment already explains that each retry uses the next seed, but the name `s` gives no hint of that role. It is also easy to confuse with the `seed` field right beside it.

I am only renaming the local to `startSeed`, which matches the wording of the comment. The random branch and the loop arithmetic stay the same. I considered reusing the `seed` field directly. I rejected that because it would change the field when `randomSeed` is true, and that is a behavior change. All three uses of the local are in this method, so nothing else needs editing. The local `i` is fine as it is. A test should check that a fixed `seed` still produces the same `initialSeed` sequence as before.